The polish result popup and the blacksmith shop page alias ItemData.ItemType, which ItemData does not provide, so those files do not build. ItemData needs an item-type enumeration whose values follow the db_itemBase "type" codes, so that item kinds compare correctly against table data.

ItemData today holds only the nested Item class and its ItemCategory. The polish popup and the blacksmith page alias ItemType to ItemData.ItemType, which does not exist, so both fail to compile. I'm adding a nested enum, and I'm calling it Type rather than ItemType to match the other per-class Type enums in the codebase, such as BaseStage.Type, BtBaseState.Type and Protocol.DailyQuest.Type. The two callers then switch their alias to ItemData.Type.

The values have to line up with the db_itemBase "type" column, which is the block of the item code: item_subtype_11 falls in block 1 and _170 in block 17. One edge case is that both bows share block 5. I'm keeping 활 at 5 and giving the crossbow (subtype 52) the unused 4, and I'm leaving a comment so this isn't read as a typo. The run is 1 through 18 with no gaps. A test should check a few sample item codes against their enum values, with particular attention to the crossbow and bow mapping.